The lateral p-y group analysis for LORNETIA footings, PerformPYAnalysisPilegroupLORNETIA, still works with the old generic pile settings, p-y curve and result members. The other group-analysis routines in PileAnalysisModule4 are moving to the helical pile model, which has its own settings, p-y response and result classes. This routine needs to accept and work with that same model so callers can pass the same per-pile settings and raft curve to every variant. The helix, tip and group-factor scaling must produce the same numbers as before.

Right now PerformPYAnalysisPilegroupLORNETIA takes xlsSoils as a list of PileAnalysisModule3.PileAnalysisSettings and M11_Interaction as a PileResultCopier.PYCurve. Inside the pile loop it reads several things. It takes the pile head position from Pile.CoordX and walks the helix array Results.ar, scaling PyResponsesTop and PyResponsesBottom by the PZ factor. It scales the tip through Results.bh.PyResponsesTop. It copies xlsSoils(lc1).Multipliers into two DepthMultiplierTable instances and checks Multipliers.IgnoreGeorgiadisCorrect. At the end it appends the per-stage factors to Results.LoadSeries1 through LoadSeries4. All of that is tied to the older types.

The sibling routines PerformPYAnalysisPilegroup and PerformFEMAnalysisPilegroupold, and the shaft-spring setup SetPYshaftSpringsNH, are switching to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, MOD_HelicalPileResults.PYresponse and the helical results class. If this routine keeps the old signature, callers cannot pass one settings list to every variant. Its body would also no longer compile against the helical results. So the parameter types have to change to match, and every member access has to follow.

I could leave the old types in place and convert at the call site, but that means a second copy of the settings and results living alongside the helical ones, and the in-place scaling would then land on the wrong object. Aligning the signature with the siblings keeps one model. The mapping I plan to use is this: CoordX becomes X, ar becomes MyPlates, and PyResponsesTop and PyResponsesBottom become MyPY and MyPYtension. The tip's bh.PyResponsesTop becomes MyTipPlate.MyPY. Multipliers becomes LateralAssume, copied into two LateralPileAnalysisAssumptions instances.

The arithmetic itself should not move. The IsValid branch still scales both helix curves and the tip by GetDouble(9) with GetDouble(9) divided by the PZ value. The other branch still passes the PZ value straight through. The helix loop keeps its null guard and its bounds from GetInt(1) to GetUpperBound(GetInt(1)). The X position is still overwritten by the surface intersection point, so the CoordX-to-X rename only affects the first assignment. Two copies of the lateral assumptions are still needed so the MX and MY blends don't overwrite each other. Any pile without helices must still skip the loop. MyTipPlate, however, is dereferenced with no null check, just as bh was. I should look at whether the helical results always build a tip plate.

The appended group factors go into Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group, receiving MX_Plan, MY_Plan, PY and PZ in the same order the old LoadSeries1 to 4 did. The name Pz_Group receiving the PY factor is unclear. I should check how the readers of these lists interpret each slot before assuming the position mapping is right. The lists are appended, not replaced, on every call, and that stays as it is. Other callers of this routine, and anything reading Results after it runs, probably need the same type updates. AdjustPYfactorsForLatAnalysis, AdjustPYresponseByFactors and PileModel.addPileProperties also need to accept the helical types, and I still have to confirm that.

A test should build a small group with at least one helical pile carrying plates and one without. It should run a stage with a valid PZ factor and another with an invalid one. It should confirm that the MyPY and MyPYtension curves of each plate and the tip are scaled exactly as the old curves were, and that the Georgiadis flag is honoured. It should also confirm that each group list gains exactly one entry per pile per call, holding the same value the corresponding LoadSeries slot held before.